The fade in and fade out of a wall painting's sound always takes one second, because the rate is hard-coded. The fade speed should be set in one adjustable place. That way it can be tuned, and painting audio can be kept in step with the other audio fades in the level.

In the update for a painting that is not the last one, while asFadeInOut is playing, the volume is lowered by 1f * Time.deltaTime when isReverse is true and the volume is above 0. Once it reaches 0 or less, the source is stopped and removed through lm.RemoveSound. When not reversing and the volume is below 1, it is raised by the same 1f * Time.deltaTime. That literal means a full swing always takes about a second, and nobody can tune it without finding both spots. I am replacing both literals with one named rate, VOLUM_RATIO, so the up and down speeds stay the same as each other. I am keeping the name as spelled.

In the same change, LevelManager stops hard-coding 1.0f / 2.0f for audioFadeRatio and uses 1.0f / AUDIO_FADE_TIME. A similar constant-based rate here fits that pattern. Whether VOLUM_RATIO should come from that same fade time still needs a look. The stop-at-zero check and the upper bound of 1 stay as they are, and the volume cannot step past 1 in one frame because AudioSource clamps it to 1.

A test should check that a fade from 0 up to 1 takes about 1 / VOLUM_RATIO seconds. It should also check that a fade out stops the source and removes it.